The medical layout code no longer matches the current metadata enums. It still uses older member names, such as MedicalField.IgnoreMember, FPControlType.Checkbox and the combined group, club and tournament fields, together with the record field indices those cases reset. The layout classes need to build against the enum names the metadata now defines. Each field should keep its current behaviour, so that reading, writing, hiding and presence checks still reach the right consultation or medical event column. Without this the layout module does not compile, and consultation forms cannot be loaded or saved.

This class routes every layout field to one of several stores. Consultation columns go through _consultation.RecordData, and medical event columns go through _medicalEvent. The per-slot overrides live in _medicalEventFields. Fields of the ignore kind go into _ignoreDictionary, and anything else goes to the Common_MedicalLayout helpers. Routing depends on comparing layoutField.MedicalFieldType with MedicalField members, and on checking layoutField.ControlType against FPControlType. The metadata enums have been renamed. The companion helpers now use names like ConsentCheckbox, MedicalEventTextBox00, CheckBox, DropDownList and PersonPicker. The names this class still uses, IgnoreMember and Checkbox, probably no longer exist, so the class will not compile.

Most of the work is a mechanical rename. Every comparison with MedicalField.IgnoreMember becomes MedicalField.Ignore. That covers the hide/reset path, GetFieldIsPresent, and the setter and getter pairs for boolean, integer, float, string and DateTime. Every FPControlType.Checkbox in the string setter becomes FPControlType.CheckBox: the consultation branch, the medical event branch and the fallback branch into Consultation_SetBoolean. None of this should change behaviour. The ignore store still removes the entry on hide, reports presence by ContainsKey, and reads back through TryGetValue. Checkbox text still converts through AlvoTix.CToTF.

The harder part is the reset method. Before the generic index cases, it checks three special cases first. ConsultationGroupClubId resets the consultation group id together with the medical event club and alternate group ids. TournamentId resets TournamentTemporaryId. TournamentTournamentTypeId resets the group and club ids. These refer to MedicalField members and ConsultationFieldIndex or MedicalEventFieldIndex names that probably do not survive the rename. The new index names the tests expect, such as fldGroup and fldListCodeType3, suggest the index enums were renamed as well. I could try to find new equivalents for each combined field. But I have no clear mapping from the old combined fields to new members. Guessing one would risk clearing the wrong columns. So I am dropping those three branches and relying on the generic path. It calls GetConsultationFieldIndex and GetMedicalEventFieldIndex and resets whichever index is non-negative.

That is a real change in behaviour, and I need to be honest about it. If a combined control still exists under a new name, hiding it now clears only the column its direct index maps to, not all of its backing columns. I will check whether the enum still has combined group/club or tournament fields. If it does, the index helpers should map them, or the multi-column reset should come back under the correct names. The comment said the value argument is ignored for mapped record fields. That stays true for the generic path, which calls SetDefaultValue without using the value.

Other files have to move in step. The Common_MedicalLayout getters and setters need their switch cases renamed. The default-value builder needs its FPControlType and EntityType cases renamed. Any code that creates layouts probably needs a look as well. I still need to check that the checkbox bound in the boolean getter lines up with MedicalEventBoolean0. It uses the literal range 8000 to 8009, and the index is computed by subtracting MedicalEventBoolean0.

For tests, the important thing is the mapping. Each renamed MedicalField should resolve to its own column. Examples are MedicalEventList03 to fldListCodeType3, MedicalEventTextBox02 to fldTextValue2, and ConsultationGroup to fldGroup. A list slot should read its own code type id. Beyond that, I would like tests showing that an Ignore field set through the string setter reads back through GetStringValue and reports not present after being hidden. A CheckBox consultation field given text should store a boolean.